Mirroring picks the wrong handling for circles, arcs and hatches. A circle gets the arc treatment, an arc is handled like a circle, and hatch geometry falls into a branch meant for another type. The circle commands and the drawing code now identify these shapes by their English entity types. Mirror has to follow the same types so each shape comes out correctly reflected.

In Cmd_mirror, the ARCO branch reflects only vertex 1, the centre, through the line from P1Click to P2Click using fCAD.Simmetrico. That is all a circle needs. The CERCHIO branch reflects the centre and also a point on the curve at the stored direction plus a quarter turn, which is arc behaviour. The TESTO branch walks vertices according to TipoLin: all GetVertexCount vertices when TipoLin is above 0, the first Num when it is 0, -1 or -2. That is hatch behaviour. The case labels do not match what their bodies do, and the circle commands now create CIRCLE entities rather than ARC. So mirror has to be keyed on the same types.

I will relabel the three cases to CIRCLE, ARC and HATCH and keep their bodies as they are, since the bodies are already correct. Rewriting the bodies under the old labels would only move the mismatch around. Scale and rotate are being relabelled the same way, and the align command drops ArcEnt from its vertex-walking case.

Tests should check three things:
- Mirroring a circle moves its centre and leaves the radius in vertex 2.x untouched.
- Mirroring an arc flips its direction.
- Mirroring a hatch reflects every vertex for TipoLin above 0, and only the first Num vertices for 0, -1 and -2.